The account-cancel command in the trading bench's tab controller does not build. It calls helpers, overloads and members that do not exist or do not match their definitions, so the whole account-cancel flow is unusable. Tabs whose account is held by a contract owner cannot cancel their orders at all. The BingX fixed-scope cancel is also broken: it cannot record its progress or its final outcome. Account cancel should build and work on every route. Contract-owned tabs should cancel their planned orders. The BingX run should journal each phase and report its last result.

Right now the routing test for the contract path checks a bare `Trading != null` rather than the tab's own binding. It then calls `ExecuteContractAccountCancelAsync` with a command-source argument, and that method has no definition. The paper branch asks `currentPaperSession.IsCurrent()`. The BingX account-scope loop calls `ExecuteAllOrdersAsync` and a `Progress` that is used two ways: once with a phase string and a terminal flag, and once with an outcome and a message from which it returns a result. `ApplyBingXAccount`, `Blocked`, `TabContractsOwned` and the contract prepare step are referenced but never defined. The result is a pile of unresolved names, not a single logic bug.

For the BingX run, I'll split the overloaded `Progress` into two local functions. `Progress` only appends a record to the session's batch journal. That record carries the plan id, account profile, label, joined plan digests, the binding as revision, and the ids cancelled so far. `Finish` builds the `TradingCommandResult` for the intent, stores it in `LastBingXCommandResult`, and writes a terminal record. This matches the other batch file, whose header now says each exit sets the last result and writes a final record. The batch call becomes `ExecuteTabBatchAsync`, which already takes the tab, batch, account guard, agreed-cancelled set and ownsLock flag. I'll keep the catch path as it is. If `Finish` itself throws because the journal is unavailable, the fallback still builds an Unknown result and stores it directly. For the paper check I'll probably use an existing `HasPaperSession` instead of reaching into the session object. That needs a quick look to confirm it means the same thing.

The contract route gets its own prepare and execute pair and does not reuse the BingX batch. `PrepareContractAccountCancel` reads the owner's native account view and passes the position mode the owner's warm state observes for the instrument, defaulting to OneWay. `PrepareAccountCancelForContext` refuses in several cases: a null account, a tab with no binding, a context mismatch, a stale tab view, or a view from another account. It also turns an `ArgumentException` from `AccountCancelPlan` into an `InvalidOperationException`, so synthetic accounts surface as a plain refusal. It records the plan, tab, revision, lease and creation time. That lets the existing `CanSubmitAccountCancel` freshness check apply to contract plans just as it does to BingX plans.

Execution goes through the owner's lane one order at a time. The prepared plan is cleared first, so it cannot be replayed. A missing lane is a validation rejection. Each planned order is matched against the lane snapshot by instrument plus exchange id or client id. Externally observed orders pass their role into `PrepareCancel` with a 3000 ms window. The run stops at the first order the lane does not hold, the first failed prepare, or the first receipt that is not Accepted. Before anything is sent, that stop is Rejected. After a send, it is Unknown, because earlier cancels may have landed. A receipt of Rejected or NotSent maps to Rejected, and anything else maps to Unknown. The success message says positions were not closed.

Edge cases I need to watch:
- An order whose exchange id and client id are both null matches nothing.
- A cancelled stop token surfaces from `SubmitAsync` as an exception.
- Unlike the BingX path, the contract path does not write to `LastBingXCommandResult`, and that is deliberate.

Tests should cover each of these:
- A contract tab with a current owner routes to the lane and reports the accepted count.
- An unheld first order gives Rejected, and an unheld second order gives Unknown.
- A NotSent receipt maps to Rejected.
- A stale tab view throws during prepare.
- A confirmed BingX run leaves a terminal journal record and sets `LastBingXCommandResult`.
- A journal failure during finish still yields the Unknown fallback.
- A paper cancel still sends nothing.